The setup custom-action installer code has a few small readability slips. A comment in Install wrongly says the assembly path comes from savedState, a local holding the downloader executable's path is named with a typo, and the Unzip doc comment misspells "containing". These mislead anyone maintaining the installer. Fix them so the text describes what the code does, with no change in behaviour.

In Install, the code reads the assembly path from Context.Parameters["assemblypath"], but the comment above it says the path is given in savedState. That is simply wrong, and a reader could go looking in the state dictionary. I'll reword the comment to point at the context parameters. The variable that holds strBasePath plus "Faster Downloader.exe" is called faterName, which reads like a typo and hides what it refers to. Naming it downloaderName fits the file it points to and sits well beside catcherName. In the Unzip XML doc, "contatining" in the strExtractTo param description should read "containing".

The rename is purely local. faterName is used when building the ngen "install" argument for pi0, and that use gets updated too. I'll search the rest of Install for any other use before I rename it. The quoting and the command-line text stay the same, so ngen receives the same arguments. None of this changes behaviour, so no new test is needed. A build that compiles cleanly is enough to show the rename caught every use.